The player self-test is out of step with the current tool controls. On touch it tries to switch off add-hexes with a button the toolbar probably no longer offers under that verb. The seed countdown and seed bar measurements are held as whole numbers, probably losing fractional values. The test should build, press the right button, and keep those readings exact.

Right now the hex-selection step, when playing on touch with add-hexes still on, calls `ToolButton(Verb.BrushSelect)` to turn the mode off. The add-hexes toggle now probably lives on the `Verb.Brush` button; the `PressHex` helper in the other partial is moving to `Verb.Brush` for the same toggle. Both call sites need to name the same button. Otherwise the "Add hexes (off)" press misses, or the file will not build, and `controller.BrushSelect` stays set, so later taps add to the selection instead of replacing it. I prefer pointing at the real verb over keeping an old alias alive just for the test.

The fields `seedCountdownRise` and `seedBarFall` are ints. The values written to them are probably fractional, a rise and a fall, so I widen them to double and float. I still need to check each place that assigns, compares or formats them to be sure the types agree. A test should confirm that on touch the selection ends with every cell selected and `BrushSelect` off.